Some test classes capture engine log output by pointing Console.Out at their own buffer for the whole test. They restore it only on dispose. Assertions then read everything logged since construction, so a check for a message can match output from setup or from an earlier step, not from the action under test. Tests should assert on what a specific action logs, and the console should always be restored even if that action throws.

Right now EngineScriptsTests, like ProfileTests, implements IDisposable. It holds a StringWriter _log and the original Console.Out, calls Console.SetOut(_log) in the constructor after TestSupport.NewGame(), and restores the console in Dispose. The template-marker test builds an inactive "Template" with MT_UITemplateRoot and a child "Layer" with MT_UITemplateMarkup. It asserts that "UI Template" does not appear in the log yet. It then activates the template and counts occurrences of the error message in the whole accumulated _log. That works only because nothing else logs that text. The log is per-instance and cumulative, so each assertion silently depends on everything before it.

I'd rather scope capture to an action. A shared TestSupport.Logged(Action) swaps Console.Out, runs the action, restores it in a finally, and returns the captured text. Then the class-level capture, the IDisposable plumbing and the System.IO using can go. In the template test I wrap the whole construction in Logged and assert the result is Empty. That is stricter than the old DoesNotContain: building the inactive hierarchy must log nothing at all. Then I capture just template.SetActive(true) and check that the message appears exactly twice and that "(Layer)" is present. The template variable has to be declared outside the lambda so it survives into the second step. ProfileTests needs the same treatment for its sfx and spell-complete assertions.